The sales order model carries only the order number, date, customer name and salesperson name. Screens that act on an order cannot tell whether it is still being edited, already reviewed, cancelled or terminated, or where it stands in approval. The order model needs to expose both its order status and its approval status.

Today the order entity in Lorrolio.CRMS.Entities holds SO_ORDER_NO, SO_ORDER_DT, SO_CUST_NAME and SO_SALES_NAME. GetOrderModel fills only those four columns from SALES_ORDER. Anything that has to gate an action on the order's state, such as re-audit or checking whether a contract can be raised, has no value to look at. I am adding two int properties, SO_ORDER_STATUS (0 edit, 1 reviewed, 8 cancelled, 9 terminated) and SO_AUDIT_STATUS (a FlowAudit_Audit_CD value). They use the same private-field-plus-property style as the rest of the class, so it stays consistent. Some sibling entities use auto-properties, but I will not mix the two styles inside one class.

GetOrderModel also has to select both columns and read them with Method.FixToInt, which probably leaves a NULL as 0. That means an order with no audit row reads as "new" and not as an error. A test should load a known order and check that both fields round-trip, including a row where SO_AUDIT_STATUS is NULL.